The train center test shows two display problems. The ship window title comes out as the raw localization key "GDE_TrainGrade_Platinum" and not the readable "Platinum Ship", and the test pins that wrong text. The blacklist entry for a plunderer also needs to say where that player sits. When the plunderer holds no cabin, it should read "비점령중" (not occupying), and the test should check for this.

Right now the ship test taps into the train center, goes to the ship and asserts that the title is "GDE_TrainGrade_Platinum". That is the unresolved grade key, not what a player should see. Probably the title lookup passes the grade key through untranslated, or the test was written to match that behavior. The expected screen text is "Platinum Ship", so the assertion should check that. If the production lookup still returns the raw key, it needs a look and a fix too. Since this is the only file changing, I expect the resolution already works and only the assertion is stale.

Later in the scenario, Bobby17 plunders the cabin and the room shows SCS_Protection. At that point the test checks the blacklist cell's Name and Times ("1") but not its Location. The plunderer has no cabin of their own, so Location should show "비점령중". I'll add that assertion to pin down the empty-occupation case, with a short comment giving the reason. The case where the plunderer does occupy a cabin stays unasserted here.